The search/stop button control only works when a SearchMusicBusinessLogic has been handed in first; clicking either button without one throws. Views that run their own search, rather than the search tab's logic, want to reuse the same buttons. They need to learn when the user presses search or stop.

Right now both click handlers call straight into businessLogic: the search button calls startSearchForCurrentProposal(true) and the stop button calls StopSearch(false). The doc comment on setSearchBL warns that it must be called before either button is clicked. So the control is tied to one consumer. Any other view that drops it in without that object gets a null reference on the first click. I could push that coupling further by making other views build a SearchMusicBusinessLogic, but that drags in search-tab state they don't use.

Instead I'll raise two plain EventHandler events, one per button, and make the businessLogic call null-conditional. Existing callers that set the business logic keep the same behaviour. New views can subscribe and leave it unset. I'll raise the event before the business-logic call. The setSearchBL comment needs rewording, and the views that adopt this control still need wiring. A test should show that clicking with no business logic set raises the event without throwing, and that with it set, both the event fires and the logic method runs.